The converter can save its settings (author name, copyright holder, and the list of camera makers and models) to a config file, but it cannot load them back. Each run starts without the saved values, so users have to enter them again. Reading the file should restore those values in the same layout the writer produces. A missing file and a missing folder should be reported as different errors, using the existing FILE_NOT_FOUND and FOLDER_NOT_FOUND codes, so the caller can react to each.

The config write routine already exists, but nothing reads its output. I'll add a reader next to it, taking the file name, a 2-D string array and a row-count ref parameter. The layout I'm assuming is author name on the first line, copyright holder on the second, a blank third line, then tab-separated maker/model lines. I still need to check this against the writer so a round trip holds.

Before opening the file I check existence. If the file is missing, I check the folder from Path.GetDirectoryName and return FOLDER_NOT_FOUND or FILE_NOT_FOUND. For a bare file name with no folder part, that directory is probably an empty string, so Directory.Exists would be false and the code would report a folder error. That is worth checking.

I skip the blank line by its index (i == 2) instead of skipping every empty line. The writer's layout is fixed, and a general skip could drop rows the caller expects. The author and copyright lines go into the array as rows 0 and 1, ahead of the camera rows. Callers must therefore treat the first two rows differently, and data_row counts them too. Reading stops at CAMERA_ROW_NUM rows and CAMERA_COL_NUM columns. Extra columns are ignored, and missing ones leave whatever the caller's array already holds, so the array must be sized to those constants. The file is read with Encoding.Default, which presumably matches the writer.

Tests should cover a write-then-read round trip, both not-found codes, truncation when there are more lines than CAMERA_ROW_NUM, and the returned data_row.